The side menu builder puts each item's link target in its `fGotoifm(...)` call by reading the third column of the permissions data set by position. If the query's column order changes, for example when a column is added or reordered, menu items quietly point at the wrong value and navigation breaks with no error. The link should come from the link URL field by name, so the menu keeps working whatever the column order. The variable that collects the menu-opening JavaScript is also misleadingly called `sqlStr`, and it should get a name that says what it holds.

The menu method walks the rows of `_objDs.Tables[0]` and builds several StringBuilders: `_menu3`, `_menu2` and `_content`. For every row it writes an `<li>` whose anchor calls `fGotoifm('{0}')`. Every other field in the loop is read by name: `IsOpen`, `PermitName`, `ModuleName`. The link target alone is read as `dr[2]`, which ties it to whatever column happens to be third in the query result. That is fragile. Any change to the select list shifts the index, and the result is a working-looking menu with wrong targets. The value is probably meant to be `LinkUrl`, so I want to read `dr["LinkUrl"]` in both the `_menu2` branch and the `_content` branch. Before I rely on that, I have to confirm that the query feeding `_objDs` really returns a column with exactly that name, because a missing column would throw at runtime instead of quietly producing a bad link.

The local `sqlStr` holds no SQL. It collects `showMenu(...)` calls for items whose `IsOpen` is "1", and at the end it is wrapped in a `<script>` tag appended to `_menu`. I'll rename it to `openScript` everywhere it is used. That means the declaration, the two top-level assignments, the subcontent concatenation and the final `AppendFormat`. I'm keeping the logic as it is, including the fact that the first two sites assign rather than append while the subcontent site appends. Changing that would alter behaviour, and it is outside this cleanup.

I considered adding a constant or a helper for column names. Only one field is read by position, though, and the rest of the method already uses inline string keys, so matching that style is the least surprising choice. The second format argument, `_i`, is passed but never referenced by the `{0}`/`{2}` format strings. I'm leaving it alone because it has no effect on output.

A test should build a DataTable in which `LinkUrl` is deliberately not the third column, then check that the generated `Session["menu"]` HTML contains `fGotoifm('<that url>')` for both the `_menu2` path and the `_content` path. It should also include a row with `IsOpen` = "1" and assert that the trailing script tag still holds the expected `showMenu` call, which confirms the rename didn't drop any assignment.